The query builder adds an inventory-organization filter on its own whenever the main table has an inventory-org column and the runtime has a current org. Callers can neither turn it off nor adjust it. The org filter should come only from whoever handles querying, so that policy can vary per application.

Right now BuildWhere renders the explicit where parts and then adds the phantom (soft-delete) condition. It also calls InvOrgCondition, which adds "alias.column = @param" whenever Table.InvOrgColumn is set and AppRuntime.InvOrg has a value. Because that filter is hard-wired into SQL generation, every query whose main table is org-scoped ends up restricted whenever an org is set. Cross-org reports, admin screens and code that applies its own org rule can't get around it, and a second condition added elsewhere would stack on top of it.

I'll delete InvOrgCondition completely, along with its use in BuildWhere. I'll keep the phantom condition, since that's a storage concern and not business policy. I'll also update the summary comment to say the org condition is appended by handlers of the Querying event. I still need to check that such a handler exists and registers the same parameter. Otherwise org filtering silently disappears. A test should show that BuildWhere no longer emits the org clause while the phantom clause still appears. It should also show that a handler-driven filter still restricts results when an org is set.